The converter's TalteNex forms no longer build against the updated D2Engine drawing library. Code that switches on element types or compares them (circle, line, polygon, composite, set and others) refers to enum names the library no longer has. The check for a closed wall contour also no longer resolves. Separately, under Mono, folder paths use '/' rather than '\', so code that takes a data folder path apart by separator gets the whole path back as a single piece. We need the forms to compile against the new library and to handle both separator styles, so the tool builds and runs under Mono as well as Windows.

This file walks D2Engine element structures in two places. The first is the routine that turns a curve into the running list of TalteNex vectors. It handles circles, lines and polygons directly and recurses into composites sub-curve by sub-curve. The second is EcrireEltStruct, which writes points and segments to XML with the 5/0/6 and 5/4/6 markers. Both switch on eltStruct.Type or curveStruct.Type using D2ElementType.CIRCLE, LINE, POLYGON, COMPOSITE and SET. The library now exposes these as Circle, Line, Polygon, CompCurve and Set, so none of those case labels compile.

The fix is a straight rename of each label. I don't want to change the body of any branch. The composite case needs care: this file used COMPOSITE while the neighbouring forms used COMPLEX and COMPCURVE, and in every place it is the branch that casts to D2CompCurveStruct. So all of them map to the single CompCurve member. I won't map by spelling alone. I'll check each cast to be sure the renamed label still reaches the same struct type, so no branch falls silently into a default. The same rename has to run through the other TalteNex forms: the element filter and text picker with Text, TrueType and Ellipse, and the click handler with Point. The startup code's SelectionTechnique values and the Graphics-to-IGraphics change in the selection drawing also come with the same library update.

The contour check compares lstMurInt.TypeContour against an unqualified enumContour.FERME. The bare name no longer resolves here. The enum is probably nested in ListeMurs, and the class that uses enumContour.VIDE unqualified probably sits inside or derives from it. Qualifying it as ListeMurs.enumContour.FERME keeps the rule as it is. Segment numbers are kept only for a closed selection where both PremierSegContr and DernierSegContr are above 0. In every other case they stay -1 and no constraint is written.

The path issue is separate but belongs to the same Mono goal. strRepDonnees is split only on '\\'. A Mono-style path such as /home/x/data then comes back as one element, and the folder-name logic after it works on the whole path. Adding '/' to the separator set is the least invasive choice. I'll use the same fix in the application-data path helpers in the main program, rather than switching to Path.GetFileName or Path.DirectorySeparatorChar. Code downstream still joins pieces with '\\' and expects Windows-like segments. Changing the parsing model would mean reworking those callers, which is a bigger job than this one.

There are edge cases. A leading '/' gives an empty first segment, and a trailing separator gives an empty last one. I still need to look at how the code after the Split picks its segment, to make sure an empty piece doesn't become the folder name. The existing Length == 0 guard probably never triggers, because Split always returns at least one element, so it gives no protection here. Mixed separators will now split correctly, which is a gain. I'll leave the rest of that method as it is.

For tests, the most important thing is that each renamed branch is still taken. A partial circle, a line, a polygon and a composite of lines and arcs should give the same TalteNex vector list and the same XML markers as before: 5/0/6 for polygons, only 5 and 6 with two points, and 5/4/6 for arcs. A set should still be written element by element. A closed contour with positive segment numbers should keep them, and an open contour should leave both at -1. For paths, tests should cover a backslash path, a forward-slash path with a leading '/', and a mixed path, and each should give the expected folder segment.